The "Perfect" label can freeze and stop responding. After a run that isn't an exit run, or if the object is disabled partway through an animation, later calls to animate it are ignored for good. Calling the enable animation again while one is playing also lets two runs overlap and fight over the label's scale. Each new request should play cleanly once the previous run has finished or been cut off.

AnimatePerfect uses isAnimating to block overlapping runs. Today that flag is reset only inside the isExit branch of delayAnimatePerfect, right after the final ScaleDown(true), which matches the doc comment. A run with isExit false therefore leaves isAnimating true forever, and every later AnimatePerfect call returns early. The flag also sticks if the GameObject is deactivated mid-run, because Unity stops the coroutine before it reaches the reset. StartEnable has a related problem. It calls StopCoroutine(delayAnimatePerfect(true)), but that builds a fresh enumerator and so probably never stops the one already running, which lets runs stack.

My plan is to move the reset after the isExit block so every completed run clears the flag. I'll add OnDisable to clear it when coroutines are killed by deactivation. I'll also keep the Coroutine handle returned by StartCoroutine in both entry points so StartEnable can stop the actual running instance. Stopping a handle that has already finished should be harmless. StartEnable still bypasses the isAnimating guard, as it did before. I'll update the doc comment to match. Tests should check three things: a false run followed by another call actually animates, disabling and re-enabling mid-run doesn't block the next call, and two quick StartEnable calls leave only one run active.